The direction enums are spelled inconsistently across the codebase. In this trigger base class, TrackDirection values are written TRACK_DIRECTION_FORWARDS, TRACK_DIRECTION_BACKWARDS and so on, and TriggerDirectionMode values carry a TRIGGER_ prefix. Other scripts use mixed-case forms like Forward or REVERSE. The enum members have been given one short, upper-case naming scheme, so every place that still uses the old spellings needs to use the new ones and compile again. Pad direction behaviour must stay exactly as it is.

Today the direction-setup method in TriggerAbstract works like this. If a pad's directionMode is the both-ways value and the race direction is both or "not important", it returns early and leaves the pad alone. Otherwise a one-way pad whose mode does not match the race direction turns itself and its children off with SetActiveRecursively(false), and nothing turns it back on. The field default is the both-ways mode. All of this refers to members by their old, long prefixed names, and those no longer match the renamed enums. So the problem is spelling only, not logic.

I'll rename the members in place and keep the control flow as it is. Forwards becomes FORWARD, backwards becomes BACKWARD, both becomes BOTH, and "not important" becomes NONE. TriggerDirectionMode drops its TRIGGER_ prefix in the same way. I could take the chance to simplify the switch, since the early return and the outer BOTH guard overlap. But mixing a rename with a logic rewrite makes review harder and could quietly change which pads get disabled, so I won't touch it. The mapping to NONE needs care: it has to keep meaning "direction does not matter" so the early return still fires for both-ways pads.

The same rename has to reach everything else that still uses the old names. That includes the Track layer-mask switch, checkpoint successor and predecessor lookups, waypoint IDs and segments, the AI path code that used REVERSE, and TestAi and WaypointsRoot defaults. Serialized scene values are probably stored as integers. So the enum's underlying values should probably stay the same, and that needs a look in the enum definitions. A test should check that a forward-only pad is turned off for a backward race and a both-ways race, that it stays on for a forward race, and that a both-ways pad stays active for BOTH and NONE.